The list-building methods in TaofaManager are hard to read and review. Their locals have generic or unclear names: loop counters called `num` and `num2`, split results called `array`, `array2` and `array3`, and `obj` and `component` for every spawned row. Some methods also copy an array into a second variable only to loop over it. Anyone changing the record, forge, achievement, tech or training lists has to work out what each local holds before touching it. I want these methods to read plainly, with every screen, label and row behaving exactly as it does now.

Most of the methods here follow one pattern. They clear a grid by destroying its children from the last index down. They split an info string. They add one prefab row per entry with NGUITools.AddChild, fetch a component from the row and feed it the entry. Then they set repositionNow on the UIGrid. The logic is fine. The problem is naming. The loop index is `num`, or `num2` when a method has a second loop. Split results are `array`, `array2` and `array3`. The row and its script are `obj` and `component`, except in the forge list, where the row is `obj2` and no script is fetched. In the record and achievement methods, and in UpdateLianmengKeji, a split array is assigned to a second variable for no reason and then iterated.

The fix is to rename locals by role and make no logic change. Loop counters become `i`. Spawned rows become `row` and their scripts become `pref`. Split results get names for what they hold: `records` for the battle log, `options` for the forge list, `fields` for the comma-separated achievement header, `achinfos` for the '|' entries and `entries` for the tech items. In the two level-description methods I use `blocks` for the 'X' split and `fields` for the 'x' split. The one plain `text` local holds the current-level effect, so I call it `current`. The redundant alias arrays go away, and each foreach iterates the split result directly. That is the same array, so iteration order and content do not change.

I could have gone further, for example by pulling the repeated clear-and-fill pattern into a helper, or by dropping the initial assignments that are overwritten at once. In the level-description methods `fields` is first set from `blocks[0]` and then reassigned in both branches, and `current` is set and then replaced by the ternary. I am keeping those statements as they are. Merging or dropping them mixes structural change into a rename and makes it harder to confirm that nothing moved. The comments that document field positions, such as field 7 before field 6 and the 5-field bingfa layout, stay accurate under the new names, so I keep them.

Scoping needs care. Several methods now reuse `i` across sibling for loops and `row` and `pref` across separate foreach bodies. Each is declared in its own sibling scope, so C# accepts this. I must not introduce a new local whose name matches one in an enclosing scope of the same method. The achievement method already declares a local `Achieve achieve` inside its loop while the method uses the `achieve` field above it. I leave that untouched and keep my new names clear of it. Only locals change. Fields, public method signatures and the strings passed to GetShangluoItemNum and GetDaojuNumByName stay exactly the same, so nothing outside this file probably needs updating. I should still search the project for any reflection- or string-based lookups, though locals are unlikely to be a target.

The behaviour-sensitive spots are index reads, and every one must carry its number over unchanged. The achievement header reads fields 0 through 7. The training panel reads indices 0 through 4 for bingfa and 0 through 6 for the other kind, including the check on whether field 5 is empty. The tech panel reads indices 0 through 3 and picks block `num - 1` at max level, otherwise block `num`. The `info != string.Empty` guard on the battle log must stay where it is.

For verification, the file must compile cleanly. A check should open each affected panel with known input strings and confirm the same number of rows and the same label texts as before: the battle log, the forge list with and without the 图纸 items, achievements, tech, training at level 0, a middle level and max level, and the enemy list. Training must show the "无" current effect at level 0 and the "-/" costs at max level.